Server-side form validation rejects new records when a field is disabled on the page. Disabled inputs are never submitted by the browser, yet `Check` still validates them on insert, so required or regex rules fail on empty values. Disabled fields should be skipped in every case.

Right now `Check` walks `formValidatorArray`, looks up each property on the model, and skips an item only if the property is missing, if it has no input or regex validator, or if it is disabled while `isInsert` is false. So on insert, a disabled item is still checked. Since the browser does not post disabled fields, that property comes back empty and the validator reports a failure for something the user could never fill in. The old assumption was that disabling only happens on edit, such as a unique key on a parameter form, and that no longer holds.

The simplest fix is to treat `item.disable` alone as the reason to skip, dropping the dependence on `isInsert`. I keep the `isInsert` parameter in the signature so callers still compile. Whether it is still used further down in the method needs a look; it may now be effectively unused. I update the summary comment to match. A test should check that a disabled item with an empty value passes in both insert and edit mode, and that enabled items still fail as before.